The crosstab lookup method `GetGroupKey` does not return a group key. It returns the subtotal placement for a header level. The misleading name confuses readers of the layout code and needs an explanatory comment. Rename it so the name says what it returns, and keep the behaviour unchanged.

On `ICrossTabLookup`, `GetGroupKey(int)` is declared to return `ICrossTabModel.SubtotalPosition`. The implementation indexes `subtotalPositions[levelIndex]` and carries a comment warning that it returns a placement "despite the name". This file calls it in two places. One is the loop that walks levels while the position equals `SuppressGroupLabel`. The other feeds `.ordinal()` into `CrossTabNode.SortModeMap.switchMap` to decide whether the total is appended after the groups, put first, or dropped. In both places the local variable name `header` or the call itself suggests a key, and the code is easy to misread.

Updating the comment alone leaves every call site looking wrong, so I am renaming the method to `GetSubtotalPosition` on the interface, on the implementation and at both call sites. I am also renaming the loop variable to `position`. The implementation keeps the same indexing and still throws for an out-of-range index. Any other callers or implementers of `ICrossTabLookup` probably need the same rename. A test should check that both the suppress loop and the switch-map choice give the same results as before.